The loop that builds background objects for a map calls its width index `y` and its height index `x`. That is backwards from the usual convention. It is also confusing next to the array's [width, height] order and the (x, 0, y) spawn position. Anyone reading or editing it can easily "fix" the bounds and break non-square maps. I want the loop to use conventional names, x for width and y for height, so it reads naturally. Map generation must behave exactly as it does now.

Right now the outer loop walks `y` from 0 to `m_mapWidth` and the inner loop walks `x` up to `m_mapHeight`. It indexes `m_mapBackgroundObjectNodesArray[y, x]` and spawns at `new Vector3(y, 0, x)`. This is correct, because the first index is always the width coordinate, but every name says the opposite of what it holds. The existing comment already warns that swapping the bounds breaks non-square maps, which shows how easily the code is misread.

I'll fix this by renaming only, so `x` runs over width and `y` over height. The array index and the Vector3 position then read as `[x, y]` and `(x, 0, y)` with the same values as before. The other option the comment hints at is keeping the names and swapping the loop bounds. That would change behaviour on any map where width differs from height, so I won't do it. The seed argument to `RandomSearchTable.GetRandomCellType` becomes `x * m_mapWidth * y`. Multiplication commutes, so its value doesn't change. According to the comment the lookup ignores the seed anyway, so I'll leave that expression's meaning alone and rewrite the comment to match the new names.

The village ground strip generator uses the same inverted naming when it calls `Add_MapBackgroundObjectNode` and fills `m_mapBackgroundEdgeDetectHashSet`. I'll rename it the same way so both sides agree. A test should build a non-square map and check that each object lands at the same position with the same sprite type as it did before the rename.